When a group or recipient name contains characters such as an ampersand, GetAllRecipientsFromGroup puts them into its HTML tree fragment unchanged. The result is malformed markup that the page shows wrongly. Names should appear exactly as typed, as plain text inside the folder and file spans.

In DatabaseOperations the fragment is built by string concatenation. The raw groupName goes inside the folder span, and each recipient string r, which reads like "Anna Nowak: 012 345-678", goes inside a file span. Nothing escapes them, so a name such as "Tom & Jerry" becomes a bare ampersand in the output, and a "<" would open a tag. I want to encode at the two points where data meets markup, using WebUtility.HtmlEncode on groupName and on each r. Encoding the finished html string would also escape our own tags. Escaping names when they are stored would corrupt the database values for every other consumer. The file probably needs a using for System.Net, which I still need to check.

Names and phone numbers made only of letters, digits, spaces, colons and hyphens come through unchanged. The existing Friends expectations therefore stay valid. HtmlEncode also turns quotes into entities, which is harmless in text content. The tests should pin down two cases. First, an empty group named "Tom & Jerry" renders as "Tom &amp; Jerry", which replaces the old Nobody check. Second, a recipient "Ola & Jan Kot" inserted into Family comes out encoded in its file span.